The `LESSER_COPY` and `FOREIGN_CODE` guard comments in the `SyncService` partial class point readers to numbered files such as `SyncService.11.cs`, `SyncService.9.cs` and `SyncService.8.cs`. Those names say nothing about what each file holds. The comments should point to files named for their content, so a reader can find the fuller copy of `SyncAsync`, `LoginAsync` or `CleanupStaleDataAsync` without guessing.

Right now this file has three `#if LESSER_COPY` blocks. They cover `SyncAsync`, `LoginAsync(string, string)` and `CleanupStaleDataAsync`, and each comment says the fuller copy is in a numbered file. The partial-class files are probably being given descriptive names, which would leave every numbered reference stale. So I'm updating the comments to name the matching files: `SyncService.SyncPass.cs`, `SyncService.InitAndLogin.cs` and `SyncService.StaleData.cs`. I'm changing only the comment text after each `#if`. The preprocessor condition stays the same, so compilation and the symbols defined are untouched.

Other files carry the same kind of pointers and need the same fix. The `FOREIGN_CODE` note on `CleanupDbAsync` now names `SyncService.SyncSteps.cs`. The annotation-sync note now names `SyncService.HistoryAndAnnotations.cs` as the home of this program's `SyncAnnotationIconsAsync`. I still need to check that each named file exists and actually holds the method it is cited for, and search for any leftover `SyncService.<number>.cs` mentions. No behavioral test applies. A build under the same defines should produce the same result.